When a report dimension has no sort (tAucun), grouping the records goes wrong. Every value of such a dimension compares as equal, so the sort that is meant to bring records together before grouping does not bring equal values side by side. A region or year can then split into several groups, and its totals scatter across the table. An unsorted dimension should keep its values in the order the query returned them, with each distinct value forming exactly one group. Sorted dimensions must behave as they do today.

Right now CreerGroupe sorts FmrEnregistrementList with CompareEnregistrementRegroupement, unless the report type is fixed (IsFixer), and then builds groups from runs of equal values. For each dimension the comparer calls chpDimension.CompareValeur on the record's column at the dimension's index. For a dimension whose Tri is tAucun, that comparison probably returns 0 for every pair, since "no sort" is taken to mean "don't order". That is fine for display order but fatal for grouping: the sort leaves identical values apart, and the run-based grouping opens a new group each time the value changes.

Simply treating tAucun like an ascending text sort would fix the grouping, but it would also impose an alphabetical order that the user explicitly did not ask for. What the user wants is the order the query produced. So before sorting I record, for each unsorted dimension, the rank of each value's first occurrence in the record list. I keep one Dictionary<string,int> per dimension in an array indexed like FmrChampDimensionList, with null for sorted dimensions. The comparer then compares ranks for tAucun dimensions and keeps CompareValeur for the others. Equal values share a rank, so they end up contiguous, and distinct values keep their query order. The ranks have to be computed before the sort reorders the list, so the preparation goes just ahead of the Sort call inside the non-fixed branch.

There are edge cases. Null values are mapped to the empty string on both the preparing and the comparing side, so they rank consistently. Records that arrive after CreerGroupe, or a comparison made when the array was never built or is shorter than the dimension index, need a defined answer. I give unknown values int.MaxValue so they sort after the ranked ones. Ties among them fall back to ordinal string comparison, reduced to -1, 0 or 1, which keeps the comparer a total order and still groups equal values. The array is rebuilt on each CreerGroupe that sorts (outside IsFixer), so a changed record set does not reuse stale ranks.

Elsewhere, the comparer in the units file has to branch on Tri and call the new rank comparison through the engine it already holds. This relies on the record column index matching the dimension index, which that file's comment already states. The related listing and aggregation changes in the report query builder are separate work.

A test should run a report from real data through CreerReport. One line dimension is left unsorted, and the query returns rows whose values interleave, for example regions in the order B, A, B. The test asserts that each region appears as a single row with its summed Montant, and that the rows follow first appearance (B before A). A sorted dimension in the same setup should still come out in its sort order.